When shooter 12 gets a kill, the kill never scores. The message sent to the Score object doesn't match the name of its handler, so that kill gives no points. Also, other players can't add health to a character over the network. Powerups need this to heal.

OnlineHealth sends "WFoxyScore" to the Score object when shooterID is 12. The scoring handler is named WFoxScore, though, so SendMessage reaches nothing. That handler also looks up the tag "WFoxy", and that tag is being renamed to "WFox" alongside this fix. I'll rename the message string to match the handler rather than rename the handler. BBHealth sends the same wrong string and needs the same fix. It's probably worth grepping the project for any leftover "WFoxy" sends or tags.

For healing, I'll add a [RPC] GiveHealth(int) that adds the amount to health. The other health scripts are getting matching per-character RPCs, such as GiveBBHealth and GiveFoxyHealth. The callers need to invoke this one by its exact name over the photonView. I'm not clamping the value here, so an RPC that arrives after health has hit zero will still raise it. A test should check that a kill by shooter 12 adds to the score, and that calling GiveHealth raises health on every client.